When a print job's spool file is replaced, the new encrypted content is written straight over the existing file. If encryption or the upload fails partway, the previous spool file ends up truncated or half overwritten and the job's data is lost. A failed replacement should leave the existing spool file intact.

Right now the action gets the spool path from _jobRepository.GetSpoolFilePath(job.Id) and opens a FileStream on it with FileMode.Create. It then streams Request.Body through cert.EncryptWithAES256HybridAsync into that stream. FileMode.Create truncates the existing file immediately, so any exception during encryption leaves a broken file behind, and the existing comment admits this. I want the old file replaced only after the new content is fully written. To do that I'll encrypt into a sibling file at targetpath plus ".tmp" and then call File.Move with overwrite set to true. Keeping the temp file in the same directory keeps the move a simple rename on the same volume.

The FileStream has to be disposed before the move, because an open handle would block the rename and buffered bytes might not be flushed yet. So I'm swapping the using declaration for an explicit await using block. A finally block deletes the temp file if it still exists, which covers a failed encryption or a failed move without leaving stray .tmp files. The outer catch still handles the error as before. Two tests should pin this down. First, a stream that throws partway through must leave the original spool file byte-identical and no .tmp file behind. Second, a successful upload must replace the file.